The scripts that change scenes disagree about how to name scenes. Each one uses its own enum: the game screen, the splash, the inventory and the game manager all differ. Fader's FadeAndLoad expects a build index, so some of these calls no longer line up with what it takes.

On the end-of-mission prompt, "Yes" simply reloads the game scene. It should take the player to the map, where they can pick the next mission or retry. "No" should still return to the main menu.

The canvas names used by the game screen should match this shared naming as well.

The screen handler shows two canvases by index at start: the score and control canvases, using EResult.ESCORE and EResult.ECONTROL. It toggles the pause canvas through EResult.EPAUSE. Its Yes and No handlers call Fader.Instance.FadeAndLoad with EGameScene members. FadeAndLoad takes an int build index, and C# does not convert an enum to int implicitly. Unless some other overload exists, which still needs a look, those calls do not fit the signature. The real need is one scene enum that maps directly to build indices. The other scripts are moving to EScenes with an explicit (int) cast, so I follow that pattern rather than adding another FadeAndLoad overload for yet another enum.

The EResult members get clearer canvas-oriented names: game HUD, touch controls and pause. The loop and the pause handlers keep the same behaviour. The risk is ordering. canvasObj is indexed by these values, so the renamed members must keep the integer positions that match the array order set in the inspector. Otherwise the wrong canvas activates. This needs checking against the enum definition. The "Yes" path no longer reloads the game scene. It goes to SCENE_MAPSELECTION, so one choice covers both the next mission and a retry. The comment changes to say so. "No" goes to SCENE_MAINMENU. FadeAndLoad's second parameter now has a default, but I keep passing false explicitly for clarity.

A test should check four things. After a mission, Yes loads the map-selection build index and No loads the main menu. ShowPause activates the pause canvas and ExitPause deactivates it. At start, only the HUD and touch-control canvases are set active by the loop. The build settings order also needs confirming against EScenes.